The job management code is sprinkled with comments that are only tracker references, such as "EXT-3004", "PCRSCAN-13646" or "PCRSCAN-10126 fixed". They no longer tell a reader anything: nobody can see why the code is there or what it guarantees without looking up an old ticket. I want each of these replaced with a short comment that says what the code does. Where the reference only restates an obvious check, it should simply go. This is comment-only cleanup, done the same way across the related job and UI files, and behaviour must not change.

Several methods in this job class are labelled only with ticket ids. Next to the Init_JobsScanSettings call there is a list of four EXT numbers, and the method itself carries "PCRSCAN-JobsSettings, EXT-3004". The method queries the scanner status, throws a JobException with ScanStatusFailure on failure, and then assigns Settings.ScanSettings under an "EXT-3007" marker. UpdateValidationScript is tagged "PCRSCAN-13646". Both zonal-sample methods have "PCRSCAN-13966 The Zonal Images are lost." above the early return on useZonalSample. Above the local-scanner precedence explanation sits a bare "EXT-2642". In the save path, "PCRSCAN-10126 fixed" sits over the code that copies LastWriteTime into the first validation script of both Profile and Session.

I'll rewrite the comments where the reader gains something from a description. At the call site, the comment will say the scan settings come from the current scanner. On Init_JobsScanSettings, it will say that the method builds the job's scan settings and that a failed scanner query throws when no scanner is reserved. I need to confirm the reserved-scanner condition against the method body before I write that. On UpdateValidationScript, it will say the script is unpacked into the scripts folder when the local copy is out of date, which I should also check against the method. For the LastWriteTime block, it will say the changed script takes the job's new write time in both the profile and the session. The zonal, EXT-2642 and EXT-3007 markers add nothing that the surrounding code or the existing explanation doesn't already say, so I'll delete them.

I considered keeping the ids next to the new text for traceability, but the ids can't be resolved by anyone reading the code, and the other files in this cleanup drop them entirely ("Bug 3621", "bug 65188", "KCAS-11436"). I'll stay consistent with those. I also must not drift into describing behaviour I haven't read. Each new sentence has to match what the code under it actually does.

No executable line changes, so there is no new behaviour for a test to pin down. The check is that the project builds and the existing tests pass unchanged. Reviewing the edits should confirm that only comment lines differ.